The connector's execution-context calls are hard to read and maintain. Opening a filter stream, running an operation that feeds rows back, running one whose results are emitted directly, and running one that returns an array of result rows all go through single- or two-letter methods (yn, yg, Z, IR, Ie) whose purpose can't be told from the call site. I want these calls to have descriptive names so the stored-procedure, search, streaming and upload paths say what they do, with no change in behaviour.

Today this class opens the filter stream through Context.yn and stores the result for paging. RunStoredProcedure sends "UploadMedia" to Context.yg with a MediaUploadEndpoint. Other procedures, and the paged query path, cast the context to ContextWrapper and call Z with the operation, the request, the row receiver and a fresh record. Elsewhere the same wrapper is called as IR for test-connection and auth, and Connection.Ie returns ExecutionContext2 arrays for media uploads. None of these names say what they do, which is the whole problem. It is a readability issue, not a functional one.

I plan to rename them for their roles: OpenStream for the stream opener, RunAndEmit for the call that emits output directly, Run for both Z and IR, and RunForRows for Ie. Z and IR differ only in whether a record is passed, so folding them into Run overloads seems right, but I have to confirm the two are overloads with the same semantics and not distinct behaviours. Otherwise one Run would hide a difference. Other odd calls such as LZ, LQ and LF stay as they are for now, which keeps this change a pure rename of the execution entry points.

The definitions on the context, ContextWrapper and the connection type have to be renamed together with every caller, including files I am not editing here. Otherwise the build breaks. Any reflective or string-based lookup of the old names needs a check. Nothing here changes behaviour, so existing tests for stored procedures, stream paging, test connection and media upload should pass unchanged. A compile across the whole project is the main guard.